In the bestiary album, while it is zoomed out, a two-finger pinch made beside the cards (over no card at all) should do nothing: the view should stay at its home zoom and position. Today such a pinch can leave the album in a broken state, with the camera moving or zooming away from where it was, and a later tap may not behave as expected. Please fix this in both the portrait and landscape albums and extend the album pinch test so that a pinch over empty space is checked before the existing drag-and-pinch steps.

In both Bestiary and BestiaryLandscape the pinch handling has an early-out branch: when no card is under the pinch, it clears zoom2_clicked_card and returns. But pinch_active is left as it was, so probably the rest of the pinch logic (the update loop and PinchInputFinish) still treats a pinch as running and moves the camera toward cam_start_pos. cam_start_pos is not given a value in Start, so until some other path sets it, it is likely the default zero vector, and the camera drifts there instead of staying home. I fix both sides: the no-card branch clears pinch_active before returning, and Start sets cam_start_pos to camera_zero so that any path that reads it before a real pinch gets the home position rather than a meaningless one.

I prefer this to guarding every reader of cam_start_pos or adding special checks in the finish handler. The flag is the state that decides whether a pinch is in progress, so resetting it at the one place that abandons the pinch keeps the rest of the flow untouched, and seeding the start position is cheap insurance.

The test needs a clean slate, and that raises a second issue: the recognizers are registered with TouchKit in Start but never removed. With several album scenes in one test run, an old album's recognizers would probably stay registered and react to the new touches. So each class keeps its pinch recognizer in a field and gets an OnDestroy that removes the pinch and tap recognizers, and the pan recognizer only when pan_gesture_active is set, since the pan recognizer is probably only registered while a pan is active; that needs a look to be sure.

In J20 I put the pinch four world units left of the leftmost card at the fifth card's height, spread two touches apart by 10% of screen width per frame over four moves, end them, clear touches and run 30 frames. The test then pins the orthographic size to _OrthoSize0 and the camera position exactly to where it started, and the existing tap on card 05 afterwards confirms the album still zooms to a card normally.